Artwork such as snaps, titles, marquees, control-panel images, jukebox covers and theme images often fails to load when the stored or searched path uses backslash separators. This probably happens under a non-Windows runtime. Every screen that shows game or theme images should load them whatever separator style the path uses, so that artwork appears on every platform we support.

In Visualizer, the snap and title lookups take the path returned by s.Image_Search for Game.Info.Snap_Path or Game.Info.Title_Path and pass it straight to Image.FromFile. The same direct call appears in Themes, Attract, Attract_Info, CP_Config, Game_Controls, Jukebox and Plugin. Those paths are built from settings and search results that use backslashes. Where the runtime does not treat a backslash as a separator, the load fails, probably because the backslash is read as part of the file name. Windows accepts forward slashes, so changing backslashes to forward slashes just before each Image.FromFile call should keep Windows working.

I am making the change at each load point and not inside Image_Search. Not every path comes through the searcher: Themes builds Image_Path itself, and CP_Config and Game_Controls read paths from stored settings. The File.Exists guards in the other classes still receive the unconverted path, so whether they pass on other platforms still needs a look. A UNC path beginning with two backslashes becomes two forward slashes, which needs checking on Windows. A test should load an image through a backslash-separated path and check that an image comes back and not the no-image fallback.